The item type that carries per-field change-tracking state is called `BttItem`, and nothing in the code explains what "Btt" means. Readers of the accessors, the handle-copy helpers and the allocator hooks must work out from the offset arithmetic that this is an item whose setters mark each field as changed. I want the type, and any helper names built on it, to have a descriptive name that says what the thing is. Behaviour, layout and offsets must stay exactly as they are. This is only about making the code readable for whoever maintains it next.

Right now every accessor in this partial of `Module1` takes a `BttItem*`. Each setter writes its value at a fixed offset and then calls `TouchState` on a `State` that sits right after it. The ushort goes at 0 with its state at 4. The uints go at 12 and 24, with states at 16 and 28. The byte goes at 36 with its state at 40. The ints go at 48, 60, 72, 84 and 96. The managed buffer goes at 108, and its state is at 136. `CopyItem` and `SettleItemStates` walk the same list of state offsets and call `SettleState`, so a copy does not show up as fresh changes. The handle helpers (`FillHandlesWithPolicy`, `FillHandlesFlagged`, `PassPolicyHandles`) work on `BttItem**` and `BttItem***` slots.

The problem is the name. "Btt" says nothing, and the only way to learn that this is a tracked-field record is to read the `TouchState`/`SettleState` pairs. I am renaming the type to `TrackedItem`, because the value-then-state layout is the defining trait of the type and that name states it directly.

I could add a `using` alias and keep the old name underneath, or just write a doc comment explaining "Btt". An alias leaves two names for one type, so grep and navigation split across both. A comment doesn't fix the signatures people actually read. A straight rename is mechanical, and the compiler checks it, so I'll do that.

It has to reach past this file. The struct declaration needs renaming, and that still needs a look. In the other partials, `MoveHandlesBackward`, `FillHandles`, `NoOpHandles`, `SafeInit`, `ReleaseHandle`, `NoOpReleaseHandles`, `ReleaseIfFlagged`, `MakeHandleSlot`, `MoveHandlesBackwardExt`, `FillHandlesExt`, `AddBomItem`, `DeallocateHandles` and `NoOpHandleDestroy` all take the type in their signatures. In the same pass, `DeallocateBttItem`, `ConstructBttItem` and `DestroyBttItem` should become `DeallocateTrackedItem`, `ConstructTrackedItem` and `DestroyTrackedItem`, so no method keeps the old abbreviation. Their callers must follow. `DestroyItem`, `ConstructItem` and `TakeItemValues` already have generic names and stay as they are. After that I should search the whole project for any remaining "Btt" in identifiers, comments or doc text, and change whatever still refers to this type.

This is a type-name change only. The offsets, the `(nint)` arithmetic and the 4-byte stride in the fill loops stay the same. So does the rule that `CopyItem` and `SettleItemStates` must list the same state offsets. Size and layout are not touched. The doc comments about the offset list still hold word for word. One thing to watch: the names are `internal`, so nothing outside the assembly should bind to them. Any reflection or string-based lookup by type or method name would break quietly, so that is worth a search too.

Most of the checking is done by a clean build with no leftover references. Beyond that, a test should pin down that behaviour is unchanged. Calling each setter on a zeroed `TrackedItem` should store the value at its offset and mark the state right after it as touched. `CopyItem` should leave every listed state settled. `SettleItemStates` should clear all of them. A fill helper given a count of slots should copy that many handles. These tests protect the layout contract the rename leans on, and they give the next person a documented place to add a field's offset.